Tests that follow the tutorial have to tap through the guide's describe box until a given hint shows. Today only the section tests can do this, through their own private helper. New tutorial tests (steps 2 and 7) need the same thing. The tapping should also skip the box's blank moment while a page opens.

At present SectionTests has a static Next helper. It loops in play.Until for up to 30 seconds. It waits for GuiderDescribe/Content to be active and returns true once the text starts with the wanted prefix. Otherwise it clicks DesBtn and runs the engine for 0.5 seconds. It always clicks, so while a hint is still opening and the content is blank, a tap can land early and probably skip past the page we want. I'm moving this into Play as a public Hint(start) so that both the section tests and a new tutorial test can use it. In Play it calls Text and Do directly. It clicks DesBtn only when the shown text is non-empty, and still waits half a second either way.

Keeping a copy in each test class would duplicate the logic, and the blank-text fix would only reach one of them. SectionTests now calls play.Hint in place of Next, and its copy of Next goes away. A test should walk steps 2 and 7 by their hint prefixes and check that FreshStep advances to 3 and then to 8.